In the code that rounds comma-separated parameter values before storing them in `item.Tag`, the loop variable is named `str`. The name says nothing about what it holds, which makes the rounding logic harder to read. It should be renamed to say it is one field of the list, with behaviour unchanged.

The block runs only when `paramValue` is non-empty and its first comma sits past index 0. It splits the value on commas into `listvalue` and walks each entry. Any entry whose first '.' is past index 0 is passed to `FieldbusService.ParamRound` with `decimals` and `true`. The result then replaces every occurrence of that entry inside `paramValue`, which is finally assigned to `item.Tag`. The loop variable `str` is a type name, not a meaning. Each element is one comma-delimited field of the parameter value, so `field` tells the reader what is being rounded and what is being replaced.

This is a rename only. It touches the `foreach` header, the `IndexOf('.')` check, the `ParamRound` call and the `Replace` call. The other names and the Chinese comments stay as they are, and no other file needs changing. Because behaviour is identical, existing tests of this rounding path should pass untouched. A regression check only needs to confirm that rounded output for a multi-field value is the same as before.